In the sales delivery note editing window (FAlbVEditar), the currency dropdown is not filled the way a new note needs, so a note made there probably lacks a usable currency. A new note with a line should save cleanly, with its euro totals written.

On load, FAlbVEditar fills CoDivisa through _core.Sistema.Monedas.WinRellenaCombo, passing the "{OmitirAnulados}" filter and the "{CampoNombre}" display field, with False as the fifth argument. Right after that, the form sets the starting index on the priority, note type and expedition type combos, but not on CoDivisa. So whatever the currency combo holds at start depends entirely on how the helper fills it. My reading is that the fifth flag controls that starting state, and with False the combo probably comes up without a proper currency. I still need to check the helper's signature to confirm what that argument does.

I could set CoDivisa.SelectedIndex by hand, the way the other combos are handled. But the helper already has an option for this, and using it keeps the behaviour the same as other screens that fill currency combos. So the fix is to pass True as the fifth argument.

A test should create a note for a client, save it through BLineas_Click, and add a line. It should then edit the kilos, save with TSB_Grabar_Click, and check TOTAL_KGS, BRUTO_EUR and the counter bump.